Each time the ads script requests a banner, an interstitial or a native express ad, it builds a new ad object and drops the old one without releasing it. The previous banner can stay on screen or keep loading after a newer one replaces it, and every extra request leaves another ad behind. When a new ad of one of these kinds is requested, the previous one should be released so that only the newest exists.

Right now RequestBanner, RequestInterstitial and RequestNativeExpressAdView each construct a fresh BannerView, InterstitialAd or NativeExpressAdView and assign it to bannerView, interstitial or nativeExpressAd. The old instance is never touched. The banner's own comment even says each call replaces the field. Because of that, a banner that was shown or loaded before a scene reload or a repeat call probably stays alive, visible and still loaded. That is the leak.

The fix I want is local: at the start of each request method, if the field already holds an instance, call Destroy on it, then build the new one as before. The null check matters because the first call runs with an empty field. I'm keeping the work inside the request methods and not adding a separate teardown path that callers would have to remember, because every place that replaces the object already goes through these methods. I'll update the banner and interstitial comments to say the old ad is destroyed, not just replaced. The interstitial note about ShowInterstitial reading the field without a null check still holds. I'd also like to check whether the rewarded-video path has the same pattern. That is a separate question.

A test should keep the first banner after showing it, then go through the main-menu scene reload and show a banner again. It should assert that the first banner is neither shown nor loaded, while the new bannerView is shown.